The "Metadata.xml XPath" comments in the LiveKit Android binding are often wrong. Constructors are labelled as class references that point at the class node, and some comments use the wrong member kind or parameter count. Each comment should name the correct member kind and give an exact path to the member it describes. That way anyone writing Metadata.xml transforms can copy the path and it will match.

On `ConnectOptions()`, the parameterless constructor registered as ".ctor" with "()V", the comment calls itself a class reference. Its path stops at `class[@name='ConnectOptions']`, so it selects the whole type and not the constructor. Anyone who copies it into Metadata.xml to rename or hide this constructor would end up changing the class instead. The fix is to call it a constructor reference and add `/constructor[@name='ConnectOptions' and count(parameter)=0]`. The zero count follows the JNI signature "()V".

The same mislabelling probably appears across the bindings, so this should be one consistent pass, not a single edit. `BuildConfig` and `AudioOptions` have the same class-path constructors. `VideoTrackPublishOptions` constructors are labelled as method references. `AudioPresets` fields and `RpcError.MAX_MESSAGE_BYTES` need to say field reference. The annotation types `Experimental` and `WebRTCSensitive` need `interface[...]` in the path instead of `class[...]`. `onMetadataChanged` needs a parameter count that matches its two Java parameters, not the three in the signature it is registered with. These are comments only, so there is nothing to change at runtime. The useful check is to run each path against api.xml and confirm it selects exactly one node.